The tokenizer turns a unary minus into "−1 ×" in two places. One is the ordinary sign before a number. The other is the case where a minus sits in front of a base that is then raised to a power, such as −3² or −3^2. Both places carry their own copy of the rule that opens a parenthesis when the term follows ÷ or ^. The copies can drift apart, and the power helper has to be handed the closing stack and the depth by reference. I want one shared rule for this, with results for every expression staying exactly as they are today.

Today, when `colocar` handles a unary minus that cannot be folded into a number, it checks whether the last item is a ÷ or ^ operator. If so, it appends an opening parenthesis, pushes `++prof` onto `fechar`, and then appends −1 and ×. `MenosAntesDaPotencia` does almost the same thing from a different position. By then the signed number is already in the list, so it looks two items back for the operator and inserts the parenthesis, −1 and × just before that number. The two blocks differ only in the index they look at and insert at. Because the static helper cannot see the locals, it takes `fechar` and `ref prof` as parameters.

I plan to add a local delegate, `abrirTermo`, that takes the insertion index. It looks at the item just before that index. If that item is a ÷ or ^ operator, it inserts an opening parenthesis there and pushes the new depth. Calling it with `l.Count` reproduces the sign branch, assuming `ultimo()` returns the last element of `l`, which is probably true but worth a glance. Calling it with `l.Count - 1` reproduces the power case exactly. The delegate captures `fechar` and `prof` the same way `fecharTermo` already does. So `MenosAntesDaPotencia` can take only the list and the delegate, and the `ref` parameter goes away. I prefer this to turning the static helper into a general method that needs the stack and the depth. It keeps all the depth bookkeeping inside the closures that own it.

For edge cases: when the index is 0 there is no previous item and nothing is inserted, as before. The delegate returns early for any operator other than ÷ and ^, so × and the other operators still get no extra parenthesis. The later `fecharTermo` closes whatever was opened, whichever path opened it, because both paths push onto the same `fechar` stack. Both callers of `MenosAntesDaPotencia`, the `^` operator path and the ²/³ path, need the new signature.

Tests should pin down that the token output stays the same. They should cover 2÷−3 and 2^−3, where a parenthesis wraps −1×3. They should cover 2÷−3² and 2÷−3^2, where the parenthesis goes before the inserted −1 and not before the 3. They should cover −3² at the start of an expression, where no parenthesis appears. Finally, they should check the evaluated results so the precedence stays the same.